Point loads don't stay in sync with the model. If I rearrange a load's force and moment values, for example moving 10 from FX to FZ, the load is not updated, because it is treated as unchanged. When a point load is deleted, uniform loads in the same load case that come after it keep stale Ids, so later edits or deletes hit the wrong record. The text description of a point load also shows a type name instead of the node ids. All three need to be correct so that Dynamo graphs and the RSA model agree.

Right now, when an existing PointLoad is reused, its values are compared with two TrueForAll/Contains checks. That is a set comparison. FX=10 with everything else 0 counts as "equal" to FZ=10 with everything else 0, so the load is never rebuilt. The six values have a fixed order (FX, FY, FZ, MX, MY, MZ), so the comparison should be positional. SequenceEqual gives me that, and it also stops duplicate zeros from hiding differences. The uniform load class uses the same set-style check and needs the same fix.

On deletion, the point load code renumbers the later point loads in the case, probably along with its own sync refresh. In RSA, though, a case's records are one shared sequence holding both point and uniform loads. Removing any record shifts every later one, whatever its kind. So I also walk the traced uniform loads. For each one with the same LoadCase.Id and an Id greater than this load's Id, I decrement the Id, re-register it through the ObjectTracedManager reorder call, and refresh the synced uniform loads. The uniform load delete needs the mirror loop over point loads. The record-level Delete helper should delete a record inside the case rather than deleting a case. For multi-delete, going from the highest Id down keeps the remaining Ids valid.

ToString concatenates AnalyticalNodes directly, which prints the collection's type name. Joining the node Ids with spaces makes the output useful.

Tests should cover three things. Swapping values between components must produce a new load. Deleting a point load that sits before a uniform load in the same case must decrement that uniform load's Id, and must leave loads in other cases alone. ToString must list the node Ids.